Several geometry helpers, including the two rotate-about-a-pivot methods, store their final value in a throwaway local and then return that local. This adds noise without adding meaning. The methods should return their computed expression directly, with exactly the same results as today.

Both rotation helpers, the first overload and RotateAt(Vector2D point, Vector2D pivot, double angle), work in three steps. They build afterRotation with Vector2D.FromPolar from the length and angle of vectorToPivot, with the angle shifted by angle. They add pivot into a local called result. Then, under a "Return the counted rotation" comment, they return that local. The local and the comment only restate the expression. I mean to return afterRotation + pivot directly and keep the "New coordinates" comment above it, since that comment still explains the step.

This is purely a readability cleanup, so behaviour must not change. The same operator+ runs on the same operands, so NaN and zero-length edge cases behave as they do now. The same pattern appears in Mirror, and Rectangle2D.Equals copies Location into a throwaway local, so I am tidying those in the same pass. A test should pin rotation around a non-origin pivot, for example a quarter turn, and check that the results match within a delta.